Today the attachment business class can only add attachments to a piece of knowledge. Pages cannot look up a single attachment by its ID or remove one. Users need to open or download a specific attachment and delete ones they no longer want, so both operations should be available.

The attachment class has a single insert method. It writes KnowledgeID, Type, Name, Address and Size through SqlHelper with named parameters. There is no way to fetch one row back by ID, and no way to remove one. One of the other business classes being written alongside it, GradeBFL, follows this pattern: a get by ID that goes through SqlHelper.Model and a delete by ID that goes through SqlHelper.Execute. I'll add GetAttachment and DeleteAttachment in that style instead of building a separate data-access path.

Each one takes an int id and binds it as @id. The get does SELECT * mapped onto the Attachment model. What it returns when the ID doesn't exist depends on SqlHelper.Model, probably null, so callers should check for that. The delete only removes the database row. Whether the stored file at Address also needs removing is a question for the calling page, which I still need to look at. A test should confirm that a fetch returns the inserted row, and that after a delete the fetch finds nothing.